The TTL and Search index helpers in the Mongo repository code hard-code the index names "TTL" and "Search" as string literals. If the names drift from the `RepositoryIndexes` names that other code refers to, indexes can no longer be matched reliably. The names should stay in sync with those definitions. A local variable named `log` is also misleading and should be renamed.

Today the TTL helper sets `CreateIndexOptions.Name` to the literal "TTL`, and the search helper sets it to the literal "Search" with `DefaultLanguage` "russian". `RepositoryIndexes` already has members named `TTL` and `Search`. I'll use `nameof(RepositoryIndexes.TTL)` and `nameof(RepositoryIndexes.Search)` so a rename of those members is caught by the compiler instead of silently diverging. The string values stay exactly the same, so index names already created in existing databases still match and no migration is needed. Existing comments say the name is always "TTL", so a second TTL index on another field gets the same name. That stays true.

Separately, the helper that turns a lambda expression into a field name stores `definition.Expression.ToString()` in a variable called `log`. Nothing is logged there, so I'll rename it to `expression`. The substring-after-first-dot logic stays unchanged. A test should check that the created index names are still "TTL" and "Search", and that "x => x.Geo.Point" still yields "Geo.Point".